When a battle replay is opened from the mail and the player backs out to the city, the game logs an exception. The battle scene's objects still read the war after it has been cleared, during the switch back. The city test session needs a way to give tests the engine log text, so a battle test can check that the trip back to the city logs no exception.

At the moment, CitySession keeps its engine log as TextWriter.Synchronized over an anonymous StringWriter. The only way to read the text is to concatenate m_pLog into the failure message, where it is formatted through the synchronized wrapper's ToString. That string is probably just the wrapper's type name, not the log contents, though that still needs a look. Either way, a test can't take a snapshot of the log. I'll keep the StringWriter in its own field and build the synchronized writer over it in the constructor. A small accessor will lock the wrapper and return the StringWriter's text. I'm assuming the synchronized wrapper uses the same lock, but that still needs checking. I'll also use the accessor in the "no city screen" failure message.

The battle test records the log length before opening the replay. After BackBtn returns it to the city, it asserts that the rest of the log has no line starting with "Exception: ". Taking a length offset is better than clearing the shared writer, because other parts of the session may still be writing to it. The fix on the game side is in GameMgr: it keeps m_pWarMgr across MainStateChange, so the old scene's objects can still read the war until the new scene replaces them.